The shared UI and business-logic library this app builds on now lives under the OnsetApp namespace, and its application class is OnsetApplication. The device family enumeration now names loggers by model (CX400, CX450, CX500, CX600, CX700) instead of by sensor type. The add/edit logger profile view model still refers to the old NordeTor names and the old family names, so it no longer builds. It needs to compile against the renamed library and keep the same behaviour: validation dialogs, per-family alarm handling, saving, and the refresh notification sent after a save.

Right now the view model imports NordeTor.BL.Helpers, NordeTor.UI.Services.SqliteService and NordeTor.UI.Utilities. It also has a static import of NordeTor.UI.ViewModels.BaseViewModel. For the OK button label in its validation dialogs it uses NordeTor.UI.Resources.AppResources.ButtonNameOk. After a save it publishes SaveLoggerProfileMessage through NordeTorlication.AppMessenger. Its save logic branches on DeviceFamily.Temp, Temp_RH, Temp_External, Temp_Pulse and PLI_W_Temp. With the library renamed and the enum members renamed by model, every one of those references breaks.

The cause is a rename in shared code, not a logic bug. Other view models are being moved to OnsetApp at the same time, some from NordeTor and some from TelnotroApp. So the fix here is the same mechanical update. I considered adding using aliases or a thin shim that maps the old names onto the new ones, so this file stays untouched. I'd rather not. It leaves two names for one thing, and the other files are doing the direct rename. This file would be the odd one out. The OnsetApp.UI.Resources path for ButtonNameOk should stay fully qualified. Without that, it would clash with the app's own InTempX.Resources.AppResources, which supplies the titles and messages.

For the enum, I need the right correspondence. The temperature/RH family becomes CX450, and it matters most. It controls whether the RH alarm row is looked up, whether its trip actions and sample counts are cleared, and whether it is updated or added alongside the temperature row. It also controls whether the RH high/low alarm values are validated. Every one of those checks has to move to CX450 together, or the RH config would be silently dropped. The temperature-only family becomes CX400, which forces IsStopWithButtonPush to false. The three families that share one branch, formerly Temp_External, Temp_Pulse and PLI_W_Temp, become CX500, CX600 and CX700. They fall through to the same case, so their order inside it doesn't change behaviour. Where the enum itself lives, probably an OnsetApp BL enumerations namespace, still needs a look so the existing imports resolve it.

The messenger needs care too. The profiles list page subscribes to SaveLoggerProfileMessage to reload after an edit. It is also switching to OnsetApplication.AppMessenger. Publisher and subscriber have to use the same messenger instance, or saved profiles won't appear when the user returns. Since both sides move together, the reload should keep working.

Beyond this file, the enum definition, the resources class and the application class come from the renamed library. Any remaining NordeTor or TelnotroApp references elsewhere would keep the build failing, so a project-wide search for the old names is worth doing. Stored data probably records MeasurementType as strings rather than DeviceFamily names. Still, it's worth checking whether any persisted or serialized field holds the old family names as text, because those would no longer parse.

Tests should pin down these behaviours:
- Saving a CX450 profile writes both a Temperature and an RH alarm configuration, in add mode and in edit mode.
- A CX400 profile saves with stop-on-button-push disabled.
- CX500, CX600 and CX700 take the button-push value from the form.
- A non-numeric high or low alarm value shows the validation dialog with the OK label and does not save.
- A successful save publishes SaveLoggerProfileMessage, and the profiles list receives it.